When the player gains flower dust while online and signed in, the server is only told about it from one place in LevelService. Other gains never reach the server. Every dust gain should be sent to the server when connectivity and authentication allow, so server and local totals agree.

Today the non-negative branch of the dust setter only calls AddDustOffline. Its comment says the server is updated through UseDust only for negative amounts. So gains reach the server only because LevelService calls FlowerDustManager.AddDust itself when dust is above zero. That ties server sync to one caller. I'll keep caching via AddDustOffline and then call AddDust when Application.internetReachability is not NotReachable and AdventureFrameworkGrandWizard.Instance.IsAuthenticated holds. The LevelService call then has to go, or a level reward would be sent twice.

dustConsumed also needs care. It clears cachedDust on any non-null response and then reads obj["Amount"]. If a response has no Amount, that drops the cache and probably throws. I'll return early when Amount is missing and clear the cache only once a total is actually taken. A test should check that a gain while online and authenticated sends exactly one server add, that an offline gain only caches, and that a response without Amount leaves cachedDust untouched.